The LayerType enum in EasyCore has been reworked with new member names. The waypoint finder still refers to the old combined nav-aid mask, Everything_Nav_Aids, so it no longer compiles against the updated enum. Waypoint searching and its caching by visible nav-aid layers should keep working as before under the new layer naming.

The waypoint finder builds a list of WaypointDisplayItem entries from Controller.Instance().Map.NavaidFeatures and caches it in _cachedWaypoints. It reuses the cache only when no refresh is requested, a list exists, and the nav-aid bits of settings.VisibleLayers match _cachedNavAidLayers. All three places, the cache check, the mask it stores and the query, use LayerType.Everything_Nav_Aids. That name no longer exists, because other code is moving to new names such as ReportingPoint, AirfieldRegistered, AirspaceCTR and Airfields. The combined nav-aid mask now appears to be LayerType.NavAids.

I change only the constant and keep the logic. The cache-key mask and the query mask have to stay the same value. If they drifted apart, toggling a layer could serve a stale list or fail to refresh. I still need to check that NavAids covers the same point layers the old mask did, such as VOR, NDB, reporting points and airfields. A test should confirm that toggling any nav-aid layer rebuilds the list and that toggling a non-nav-aid layer, such as Terrain, keeps the cached one.